Vector background images come out in the wrong vertical position. Bitmap backgrounds are placed correctly, but vector ones are drawn from a different origin and end up shifted by the image's height. They should line up exactly where a bitmap of the same size would appear.

In the vector branch, the code builds a VectorImageInvocation and hands it whatever transform is on top of tstack. It sets raw-to-scaled ratios of 1.0 and the scaled width and height from logical_image's width and height in Mps. Nothing accounts for a vector image being drawn up from its lower-left corner, as a bitmap is. With the current top transform, that origin probably sits at the image's top edge, so the drawing lands one image height away from where it belongs. Bitmaps probably get this offset applied somewhere else.

The fix I have in mind is to push a border transform before calling setTransform. I'd build it with TransformationHelper::makeBorderTransform, using the transformed_object on top of the stack, a horizontal offset of 0, and a vertical offset of getHeightMps(). Then I pop it straight away. The invocation keeps its own copy of the transform, and the pop keeps the stack balanced for whatever comes next. Changing the top transform in place would also move every later user of the stack, so I'd rather not. It still needs checking that makeBorderTransform's vertical sign matches the bitmap path. A test should render a vector background and a bitmap background of equal size and confirm they cover the same area.